The feedback form's user-facing Turkish strings should be plain, readable text, in step with the wider tidy-up of UI strings across the HUD and menus. Today the 500-character limit is written as an interpolated literal inside strings, which obscures the text.

In the feedback form, the character counter is built as `$"{n}/{500}"` and the "too_long" branch of `ResultText` returns `$"Geri bildirim en fazla {500} karakter."`. Interpolating a bare literal adds nothing. The output is the same as writing 500 straight into the text, but it makes the message harder to read, search for and translate. It also hints at a shared constant that isn't there. Other windows are having their strings tidied at the same time, so I want these two to read as ordinary text as well.

I'll write "500" directly: the counter becomes `$"{n}/500"` and the too_long message becomes a plain string. The `n > 500` colour check and the Send-disabled rule stay as they are, so 501 still shows "501/500" in the bad colour. Behaviour is unchanged. A test should pin `ResultText("too_long")` to the exact sentence and check the counter format for the empty, 500 and 501 cases.